Several identifiers in the device-crawling code are misspelled, and the misspellings have spread into the domain model, the view models and the tests. The UDP client is called udpReveiver. The Eth130 command names read "Destionation" and "BoundRate". The channel property is StopBItCount, and the rate-mapping helper is named BoundRateModeToRate. These names make the code harder to search and read, and they invite new code to copy the errors. Every one of them should be spelled correctly throughout: Destination, Baud, StopBit, Receiver. The behaviour on the wire and the values reported must not change.

In this crawler class, the controller probe binds a UdpClient to the given port. It then pings addresses 1 through 16, using a byte loop bounded at 16, and collects E_CNResponseMessage replies. That client is named udpReveiver. The channel-reading routine sends Eth130 queries to port 7001 on the hub. It uses GetSocketIpDestionation and GetSocketPortDestionation with index counter + 4, and GetSocketBoundRate with counter - 1. It stores the last response byte in channel.StopBItCount. None of this is wrong at runtime. The problem is purely naming: "Bound" where "Baud" is meant, "Destionation" where "Destination" is meant, and a stray capital I in StopBIt.

I want to fix the names at their declarations rather than adding correctly spelled aliases next to the old ones. The Eth130Command enum is a byte enum with explicit values: 0x10, 0x11 and 0x12. Renaming its members keeps those byte values the same, so the commands sent on the wire are identical. Marking the old names obsolete would leave two spellings for the same thing, and there is no outside consumer I know of that needs them.

The renames cascade through several places. The enum members change. Channel.StopBItCount and Channel.BoundRateModeToRate change, along with that method's parameter and the doc comment on BaudRateToBaudRateMode that refers to it. The Eth130Crawler class repeats the same query sequence and the same udpReveiver probe, so it needs the same edits. ChannelViewModel exposes StopBItCount and uses it in ToString, so it needs updating too. The test in DeviceServicesTests that reads second.StopBItCount also needs updating. The ToString text still says "BoundRate" as a display label. I am leaving that string alone here because it is user-visible output, not an identifier, but it probably deserves a look.

Other places that should still be checked include XAML bindings to StopBItCount on the view model and any serialization or persistence keyed on property names. A binding resolved from XAML strings at runtime will not fail at build time, so it needs an actual search. For tests, the existing channel test should keep asserting the same tuple: 127.0.0.1, 4102, 38400, 8, 0, 1. It should now go through StopBitCount, to confirm the rename changed no values. A small check that GetSocketIpDestination, GetSocketPortDestination and GetSocketBaudRate still equal 0x10, 0x11 and 0x12 would pin down the wire format.